The defend-mode enemy's aiming sprite has no test covering how it behaves together with its siblings. When the enemy turns right, the sprite should play its rightward run clip and keep facing the heart. When the enemy enters a shadow trigger, the gun sprite's emission should darken. We want coverage so regressions in this combination get caught.

The existing tests in EnemyTests build enemies piece by piece with Make and Add, then step the simulation with Engine.Run and assert on transforms. No test yet checks the enemy's child sprite when several components share it: the exSpriteAnimation, anim_player_Defend_PATH, sprite_lookat and EnemyHeadDamageReceiver. I want one scenario that builds a full enemy with Rigidbody, defend_enemy_control, EnemyDamageReceiver and defend_enemy_direction. It adds a "gun_aim" child that carries a Renderer, points sprite_lookat at heart, activates the child, and sets the direction to "right".

After a short Engine.Run(0.1f), the test should pin down that "run_45R" is playing and that the sprite's forward is (0, 0, 1), so the look-at still wins over any animation-driven rotation. Next, a separate "shade" object with trigger_shadow_script gets OnTriggerEnter with the enemy's collider. The test then asserts that the red channel of the sprite material's _Emission equals 0.12. That value is probably the script's darkened tint, but I still need to check it. Also worth checking: whether the shadow script finds the gun renderer through the enemy's children.